In the keyboard view model, the field that holds the partial email domain typed after "@" is named CheckEmailUserEnter. The name reads like a method or a check, not like a string of typed text. The local in EmailExtension that holds the position of the "@" is named emailMissingPart, which is just as misleading. Anyone reading the email-suggestion logic has to decode what these hold before they can follow it. Please give both clear names that say what they contain. Behaviour must stay exactly the same, including the comments that describe the field.

Today KeyboardViewModel keeps a private string CheckEmailUserEnter, which starts empty. EmailExtension sets it to everything after the first "@" in UserEntry, and leaves it unchanged when there is no "@". LetterButtonClicked calls EmailExtension first. When a suggested domain is chosen, it strips that many characters from the end of UserEntry and reports the same count as CountOfDeletingLetters in the "Suggested Email Clicked" message. The suggestion loop also compares each enum description's prefix against it. Inside EmailExtension, the IndexOf result is held in a local called emailMissingPart.

Nothing is broken. The problem is readability. "CheckEmailUserEnter" sounds like a verb phrase, so a reader may expect a method or a boolean. "emailMissingPart" suggests text, yet it is an index. That mismatch is exactly what makes the Substring call in EmailExtension harder to check. I'll rename the field to typedEmailDomain, since it is the domain text the user has typed so far. I'll rename the local to atIndex, since that is all it is.

I'm choosing a pure rename over reshaping the logic, for example returning the domain from EmailExtension instead of mutating a field. A return value would change the subtle timing the comments describe: the field is refreshed before the letter is added, and the matching loop uses a value refreshed after the key is added. It would also change the "keeps whatever it held before" behaviour when there is no "@". Those are behavioural questions that belong in a separate change. So every use keeps its expression and only the identifier changes. That covers the Remove arguments, the message's deletion count, both halves of the length-guarded Substring comparison, and the assignment in EmailExtension.

The comments also name the field: the note at the top of LetterButtonClicked, the Remove explanation and the EmailExtension summary. They need updating so they don't point at a name that no longer exists. The field is private, so outside references are unlikely. Still, it's worth a quick search of the project for the old name in case something reaches it by reflection or a string. No other files are changing alongside this one.

Tests should pin down the unchanged behaviour. Typing "ann@gm" and picking a suggestion should leave "ann@" before the suggestion is appended, with a deletion count of 2 in the message. With no "@" in the entry, the field should stay at its previous value. With an empty partial domain, every enum description should match, and the loop should keep the last match.